In several places the game library code declares a local collection, initializes it to a fresh empty ObservableCollection or List, and then immediately overwrites it with Manipulate_GL_Items or a copy of GL_Items. The first object is created only to be thrown away. That is wasted allocation, and it misleads readers into thinking a separate collection exists. I want these locals initialized directly from their real source, with behavior unchanged.

In this file, the dispatcher callbacks that compute the start offset from index_selected follow the same pattern, and so do the "最訂部讀取" blocks guarded by GL_Items.Count > 1 || listView_GL == null. Each declares glItems or selectedGlItems as a new ObservableCollection<Item>, then reassigns it to Manipulate_GL_Items on the next line. The empty collection is never read. Worse, it suggests the local is an independent copy, when after the reassignment it is just another reference to whatever Manipulate_GL_Items returns. Anyone editing later could wrongly assume mutations to glItems are isolated.

The fix is to declare and initialize in one statement from Manipulate_GL_Items. I'm deliberately not turning these into real copies, for example by wrapping them in a new ObservableCollection. That would change aliasing semantics, and I'd need to check what the getter returns before risking that. The aim is the same object and the same reads, minus the dead allocation. Indexing by listView_GL.SelectedIndex and the "game library" and "add game" checks stay exactly as they are.

The same cleanup belongs in the sibling files. ReAssignBGFromReturnAnotherPages has the same pattern. The GL_Items.ToList() sites need it too, where the discarded List was pointless because ToList already makes a fresh list. So does the GetListViewItemsFromList call. A redundant lbi/listboxitem pair in the checkbox loops also collapses into one variable. There is no behavioral edge case, since the discarded object is never observed. A reasonable check is that selecting tiles still shows the right upper-cased Id and hides the second part for library and "add game" tiles.